The inertia tensor helper and the log email consumer are full of redundant explicit casts: a (CoroutineController) on a null assignment, (Action) and (IEnumerator) wrapping a lambda and an iterator call, (object) on a yielded null, and (Attachment) on a null argument. They add noise and hurt readability. The code should drop these casts and behave exactly as before.

In the inertia tensor calculation, stopping the slow recalculation sets _slowRecalcCoroutine to a null cast to CoroutineController. The dispatch to the main thread wraps its lambda in an Action cast and casts the result of IeCalculateInertialTensorSlow to IEnumerator before handing it to StartThisCoroutineAndReturnController. The iterator does yield return of a null cast to object every 100 live moments. None of these casts does anything. The field type fixes the null, a lambda converts to the expected delegate, the iterator method already returns an enumerator type, and yield null needs no cast. Removing them leaves the same overloads and the same behaviour. The yield cadence, the RecalculationNeeded reset and the Stop-if-not-finished guard all stay as they are.

The log consumer passes an Attachment-cast null to EmailDeveloper.SendEmail. With a bare null, the call could bind differently or become ambiguous if another three-argument overload also accepts a null there, so that needs checking. If the cast goes, the System.Net.Mail using is probably no longer needed. Nothing new needs testing. A build that succeeds and the existing coroutine behaviour are enough.